Explosions and area bursts hit some targets several times. A target built from several colliders takes damage once for each collider inside the radius, so big enemies and compound bodies take a multiple of the intended damage. Each explosion should damage each target at most once.

In GoldPassiveSkillBullet's explosion, Physics.OverlapSphere returns every collider in explosionRadius whose layer is in targetMask. Each collider resolves its IDamageable through the attached rigidbody if there is one, otherwise through the collider itself. So two colliders on one rigidbody resolve to the same IDamageable, and the loop calls Damage once per collider. The lookup already prefers the owner, so the duplicates come from the loop having no memory of who it has hit. RocketTubeBullet, TargetLockBullet, both FurySkill bursts and Crate's bomb share the same loop and need the same fix.

I want the smallest fix that keeps the loop's shape. A per-call HashSet of IDamageable checked beside the existing null test keeps the skip-and-continue behaviour: nothing stops early, and later code such as the Kill in TargetLockBullet still runs. Doing the lookup on attachedRigidbody alone would still miss components that have no rigidbody. A test should put one rigidbody with two colliders in range and check that it takes damage exactly once.